When the app's built-in test user enters a valid SMS code, the app moves on without ever asking the backend for that user's patient information. Later screens then work without the patient data that real users have. The test user should load its patient information the same way, so it can exercise the real flows.

After the code is checked, AuthenticationCodeViewModel splits on whether the user is the test user. In the test-user branch, a wrong code calls ShowInvalidCode and returns. A right code goes straight on, and nothing in that branch calls ApiPatient. The backend knows the test user under a fixed Guid, and ApiPatient probably has an IsTestUser path that serves it, so the missing piece is the call itself. I will call ApiPatient.Instance.GetPatientInformation with currentUser.PatientAuthInfoModel.sns and wrap it in ShowLoading and HideLoading. I won't invent local fake data, because the backend already has this user.

The edge case is a failed fetch. GetPatientInformation probably shows its own error popup and returns null. In that case I only hide the loading indicator and return, leaving the user on the code page with no second popup. I still need to check whether the call stores the result on the user or whether I must assign it. A test should confirm two things: the test user ends up with populated PatientInformation after code entry, and a null result keeps it on the code page.